The example's appointment-reminder mail setup points the practice at a local test SMTP server. If the practice has a Google or Microsoft mailbox configured, that mailbox is used instead, so reminder mail skips the test server and never lands in its folder. Reminders should always go through the local server.

Right now the setup calls client.GlobalSettings.UpdateApptReminderSettings with the local SMTP host 127.0.0.1, the server's port and an encrypted office password. It then prints where the mails are kept. But sending probably checks first for a practice mailbox from Google or Microsoft, which job 9 can set up, and prefers it over these SMTP settings. So once job 9 has run, mail from this example goes elsewhere. Nothing shows up in smtp.Folder, and the example looks broken.

I'll clear the practice-level email servers right after updating the reminder settings by calling client.EmailServers.ClearByUserId(0). I'm assuming user id 0 means the practice rather than a particular user. That still needs a check, as does whether clearing removes only the practice's mailbox and leaves per-user ones alone. I'll add a comment explaining why the clear is there. A test should run job 9 first, then this job, and confirm the reminder mail ends up in the local folder.